Several save paths write wrong or incomplete data. A part name or testing unit longer than its fixed field in a CHXJG file spills into the next field and corrupts it. A raw save writes the original measurement instead of the edited one. Saving as a result records the wrong analysis file. A settings file left empty by an interrupted save can no longer be read. Saved files should keep every field intact, cutting over-long text at its field boundary. Records should name the file actually written, and an empty settings file should read as the defaults.

The binary writers take a field width and decide whether the text fits. In WriteBytesByUnicode, `length` is compared with `iData.Length`, which is a character count. UTF-16 needs two bytes per character, so a 30-character part name passes the check against a 50-byte field and writes 60 bytes. The extra ten bytes land on whatever field comes next. The GB2312 writer has the same mix-up between characters and bytes, since a Chinese character takes two bytes there. For the part name, the neighbouring field probably holds the save path. For the testing unit, it is probably the test member.

I will make the fit check compare byte counts, using the encoding's GetByteCount. When the text does not fit, I will write only as many characters as the field holds, which is `length / 2` for UTF-16. I could instead pad or reject over-long input, but the file format has fixed offsets. Silently cutting at the boundary matches how a user would expect a fixed-width field to behave, and it keeps the rest of the record readable. Bytes past the text still keep their old content, and null or empty input still writes nothing.

The test for this saves a file whose part name is 30 'W's and whose testing unit is 30 '检' characters, with the test member set to "王工". It then restarts and reopens the file. It must show that the part name comes back as exactly 25 characters and that StrSavePath is still "D". The testing unit must come back as 25 Chinese characters, and the test member must still be "王工". These assertions cover both encodings and prove the next field survives, which is the failure users actually see.

SaveAsFile captures StrFilePath before calling SaveFile, then writes a Record holding the old path and the new one. The new path should be the renamed StrFilePath if SaveFile changed it, and otherwise the name passed in. A test deletes Record.xml, opens wall.CHX, and saves it as copy.CHXJG. It then reads the first record back. The test asserts that copy.CHXJG exists, that OriginalFile is "wall.CHX", and that AnalysisFile is "copy.CHXJG".

The raw-save test currently asserts that the first distance is 200, which is the unedited value. A raw save should write the measurement as the user left it and drop only the analysis. I am therefore renaming the test to say the edited measurement is written, and changing the expected first distance to 250. The other checks stay: the file type is CHX, the header is "CHX-SY7-2.0.0-D", I32OtherDataMessageIndex is 0, and point 2 keeps its wave data.

Last, a save writes SettingConfig.xml after the data, so an interruption can leave it empty. SystemSetData.ReadPrintConfig probably fails on an empty file today. Its handling of empty content needs a look so that it returns a default configuration instead. The test writes an empty settings file, asserts that ReadPrintConfig returns non-null, and deletes the file in a finally block so that other tests are not affected. The test file also needs System and System.Collections.Generic for AppDomain and List<Record>.